The private backing field for the currently selected save slot in `PlayerSaveData` has a name that talks about an "equipped" slot. The value is actually the selected slot, stored under "CurrentSelectedSlot". I'd like the field renamed to match, so readers don't mistake it for equipment state. Behaviour and saved data must stay exactly the same.

Today `currentSlotEquipped` is only a cache for the slot-selection property. The getter refreshes it from `PlayerPrefs.GetInt("CurrentSelectedSlot", 0)` and returns it. The setter assigns it, writes it back under the same key and calls `PlayerPrefs.Save()`. Nothing about equipping happens here, so the name misleads. It also sits oddly next to `currentSelectedTeam`, which does describe a selection. I'm renaming the field to `selectedSlot` and updating the getter and setter to use it. It is private, so only this class references it, and no other file needs edits.

I'm deliberately leaving the "CurrentSelectedSlot" key alone. Renaming it would orphan every player's stored selection, and they would silently fall back to 0. The public property keeps its name for the same reason: callers rely on it. A test should set the slot, read it back, and confirm the value persists under "CurrentSelectedSlot" with 0 as the default when nothing is set.